The band-rendering code in the XY chart view is hard to read and maintain. Several members it touches have names that say nothing about what they hold: the right margin, the rectangle intersect call, the bitmap fill's tint colour, the band's draw rectangle when bound to a Y axis, the clip-area array, the border colour and the page-0 boundary list. The right margin is even named unlike its left counterpart. These members should have descriptive names that follow the existing m_ conventions, used the same way across all renderers. Rendering behaviour must stay exactly the same.

The band-drawing method first saves the client width, the left margin and the right margin. It narrows them for stacked Y segments and restores all three on every exit. Those exits are the two throw paths for an invalid X or Y axis index and the normal end, and each one also copies the margins back into m_viewXY. Along the way it intersects rectangles with the graph area or plotting band through amvlm. Around highlighting it saves and restores the bitmap fill's amylq. It stores the Y-axis-bound draw rectangle in anbzu and decides plot-matrix clipping by whether ancwk is null. It passes amzdr as the border colour and appends clipped boundaries to anbzs when viewIndex is 0.

The problem is readability, not behaviour. Nothing in amxgi says "right margin". It sits next to m_iMarginLeft and is written back into m_viewXY.m_iMarginRight, so the mismatch invites mistakes in exactly the code that has to restore state on throw paths. The comments already try to make up for this. One says that a separate copy means amvlm "leaves anbzu unchanged", and another says a clip mask is built only "for series whose ancwk is set". That shows the names are costing effort.

I prefer a real rename in the declaring types and at every use over adding descriptive wrapper properties or more comments. Wrappers would leave two names for one field, and people would keep using both. The names I pick follow what the surrounding code already implies. m_iMarginRight pairs with m_iMarginLeft. Intersect describes what the call does to the rectangle. The others are m_imageTintColor for the bitmap fill, m_colorBorder, m_aClipAreas, m_rectDrawWhenBindToYAxis and m_rectBorderPage0.

Behaviour must not move. The restore of width and margins on both exception paths and at the end has to stay intact. So does the revert of the three highlight colours before each continue and after drawing. The plot width is still client width minus left and right margin, and fMoveEnd is still client width minus right margin. Intersect comes in two shapes: a mutating instance form used here, and a static form returning a new rectangle that another renderer uses for graphRectYOverride. Both need renaming together. One call on the Y-axis-bound rectangle, under the auto-placement condition, still uses amvlm. I need to check that it still resolves after the rename and decide whether it belongs with the others.

These members are shared, so other renderers change in step. The series renderer checks m_aClipAreas, reads m_colorBorder and intersects the segment rectangle. The event-marker code uses the margins, the static Intersect and renamed symbol fields such as m_dBodyThickness, m_bAntialiasing, m_iBitmapAlphaLevel and m_colorBitmapImageTint. The constant-line code gets m_rect, the highlight colour DefaultColors.SimpleHighlightGradient and ToArgb. Several comments still refer to the old names, such as amxgi in the margin backup note and anbzu in the copy comment. Those probably deserve a follow-up so the prose matches the code.

Compilation across the project is the first check, since any missed reference breaks the build. Beyond that, a test should trigger the invalid X and Y axis index paths and assert that ChartException is thrown with the client width and margins restored, both on the renderer and on m_viewXY. Another should render a highlighted band and confirm that fill colour, gradient and bitmap tint are back to their originals afterwards. A third should check that the boundary stored for view 0 equals the band rectangle clipped to the plot area. A check that band X mapping still spans from the left margin to the client width minus the right margin would round it off.